A user who is not an administrator but has been given the rights to view and edit the server instance can open a node that runs the data service. The page shows the keep-alive timeouts, and the user can change them. When the node is saved, though, the new timeouts are quietly dropped unless the user also holds the OPC UA configuration right. The page offers an edit that the save then ignores, which confuses operators. Whoever can see and edit the timeouts on that page should be able to save them.

The node save handler has a region for the keep-alive timeouts. It reads `SystemNodePropertiesKeepAlive.FromDb(session, dbSystemNode)` and applies the submitted groups, but only when `VspClient.UserRights.Allow(UserRightEnum.OpcuaConfig)` holds and the node `HasComponents(SetupComponent.Server)`. If either check fails, the whole region is skipped. The rest of the node still saves, and the request still succeeds, so the client gets no sign that the timeouts were dropped.

The cause is that the save uses a different rule from the one that decides whether the timeouts are shown. The comment I am writing records my reading that the Edit side sends the groups when `SystemNodeConfig` is allowed and the node has the data service component. That means a user with the server-instance rights receives the groups, can change them, and then hits a save gate that asks for the OPC UA right. The page and the handler disagree about who owns this setting.

The fix is to gate the save on `SystemNodeConfig` plus the `SetupComponent.Server` check, the same condition the page uses to send the timeouts, and to update the comment to say so. I could instead widen the page to require `OpcuaConfig`, but that would hide a server-instance setting behind an unrelated protocol right. I could also accept either right, but that keeps two rules in place that can drift apart again. Matching the save to the page means that whoever is shown the field can save it. The component check stays as it is, so a node without the data service still ignores any groups that are posted.

I still need to confirm how `SystemNodeConfig` relates to the rights an administrator actually grants on the user page, `SystemNode` and `SystemNodeEdit`. The test is written around granting exactly those two. If `SystemNodeConfig` is not what that grant yields, the test will catch it, because it requires the groups to be present on the fetched node. Users who hold only `OpcuaConfig` probably lose the ability to save timeouts through this handler. That is acceptable because, from what I can see, the page would not have sent them the groups anyway.

The test has to go through the real user path, not a seeded admin. It sets the node's components to `SetupComponent.Server`. Then, signed in as admin, it looks up the "user" group, creates an operator in that group with the two server-instance rights and logs out. After that it signs in as the operator, fetches `SystemNode/SystemNode`, asserts that `groups` is present, and posts the node back with `ArchHoursData` set to 123. Finally it reads the value back through `GetKeepAliveTime` and expects 123. Checking the stored value, not just the status, is the point of the test, because the old behaviour also returned success.

While I am in this test class, I am also adding a test for a neighbouring rule that has no coverage yet. Posting a new address with the same name and type as an existing district under the same city should be refused with status 551, and only one address with that name should remain in the database.